The daemon hard-codes the scan agent's product id ("29837") and its package and product display names in its WSUS publishing code. The same id appears twice, once in a match string and once in the publish data, and could drift apart. These values should be defined once and reused everywhere, so that renaming or re-identifying the agent is a single edit.

The publishing loop takes two things from the same product id. One is a substring filter, "\ncsi_product_id:29837\n", used to find existing WSUS updates. The other is the ProductId set on PublishPackageTaskData. The package name and product name are inline literals. VendorName already comes from DaemonConsts.AgentVendor. Elsewhere in the daemon, the User-Agent header and the service name are moving into DaemonConsts too. So the natural fix is to add AgentProductId, AgentPackageName and AgentProductName to that class rather than create a new holder.

The filter stays a const string. That only works if AgentProductId is itself a string const: concatenating string consts is a compile-time constant, but anything else would fail to compile. The surrounding newlines in the filter must stay, so that matching remains exact and does not hit a longer id that merely contains 29837. The resulting strings must be byte-for-byte what they are now. A test should assert that the composed match string and the published ProductId both equal the current values, and that the names are unchanged.